The CourseResult files carry many using directives that point at namespaces they no longer use, or that no longer exist. One class also names its base through a longer qualified path. This clutters the files and can break or slow builds. The wanted outcome is clean imports with unchanged behaviour.

Across the CourseResult area, files import namespaces nothing in them uses. In this file those are DRABEVEL.ComparativeReport.OpenDialog, DRABEVEL.Measure.Parameter and OpenCvSharp.Extensions. Elsewhere there are references such as OpenCvSharp.CPlusPlus, AKIRA.*, DRABEVEL.Base and a few static imports. Some of these namespaces probably no longer exist at all, and a using directive for a missing namespace is a compile error. The others are just noise. The class CourseResult_歩行計測コース_総合_連続 also inherits from CourseResultHelper.CourseResult_Base. I want it to name CourseResult_Base directly, on the assumption that the base class is reachable that way from DRABEVEL.CourseResult. That needs confirming before I rely on it.

I am removing only the directives whose namespaces nothing in each file uses. I am not replacing them with aliases or fully qualified names. I keep OpenCvSharp itself and the ComparativeReport imports where types from them are still used.

The main risk is extension methods or static members that a removed directive brought in silently. OpenCvSharp.Extensions, for example, likely supplies bitmap conversion helpers. So the real check is that the whole solution still builds. Behaviour should not change, and I would spot-check that the course result screens still open and render.